The sheet command replaces every sheet title with placeholder text such as "(надпись листа 3" and forces the stamp date to "03.2026" before its second write. Real titles and dates must survive the command untouched, and the summary should report how many frames were confirmed.

Right now the command calls SheetDrawing.Write once and keeps the result as stamps. It then overwrites each SheetEntry.Title in order with a placeholder built from entry.Number, sets carried.Date to "03.2026", and writes again to get toc. The summary counts only the confirmed frames whose Title starts with the placeholder prefix. That looks like test scaffolding left in the command. It destroys the user's titles and dates, and the count means nothing for a real drawing. So I am dropping the mutation loop and the hardcoded date.

Once titles are no longer rewritten, the prefix filter would always give zero. I will report confirmed.Count instead of looking for some other predicate. The second Write now receives the same order and carried values as the first. I still need to check that SheetDrawing.Write gives the same result when run twice on the same input. The part of the summary format string before {2} is not shown here. Its label may still describe placeholder titles, so it needs a look.

A test should run the command on a drawing with real titles and a real date. It should then check three things: the titles and stamp date read back unchanged, SheetStamps.Read still returns the carried date, and the reported count equals the number of scanned frames.